The TCP/IP interface request code sets the configuration-control, interface-configuration and host-name attribute IDs as bare hex literals (0x3, 0x5, 0x6). The same magic-number style shows up elsewhere in the project for ports, class codes and status checks. These values should read as named protocol concepts so the code is self-describing and harder to get wrong.

In the request constructors for the TCP/IP interface object, each SetAttributeSingle assigns AttributeID from a raw byte: 0x3 for configuration control, 0x5 for the interface configuration structure (address, mask, gateway, name servers, domain), and 0x6 for the host name. Only the comments say what each number means, and a wrong value would be easy to miss. I want named attribute values for the TCP/IP object, cast to byte because AttributeID takes a byte. The cast is explicit, but the wire value stays the same only if the enum members hold those numbers. The numbers must match: 3, 5, 6. The existing comments can stay because they still explain intent.

This is part of a broader cleanup. Encapsulation status checks should compare against a named success value instead of casting to UInt32. The Forward Open general status, the assembly class code 0x04, and the 44818 and 2222 ports should get named forms too. The enum definitions these rely on still need a check that their members have the right values. A test should serialize each request and confirm that the attribute byte is still 3, 5 or 6.